The frame-loop counters in the gin_encode sample encoder have cryptic names (isamp, istep, lastinc). They make it hard to see that the input is cut into 32-sample frames, handled in groups of eight, with a remainder at the end. Rename them so the loops read clearly, without changing behaviour.

The code divides samples by 32 to get a count I'll call frames. It divides that by 8 to get the number of eight-frame groups. It then runs groups minus one full passes, each reading 8×32 interleaved Int16 samples per channel into Program.samples and calling Encode after each 32-sample frame. A final loop handles frames - groups*8 + 8 frames, which is the last full group plus any leftover frames. The names isamp, istep and lastinc say none of this. "istep" in particular reads like a stride rather than a count. So I'm renaming them to frames, groups and lastFrames, and updating the two loop bounds that use them.

The arithmetic must stay identical, including the "- 1" on the first loop and the "+ 8" in the remainder. I am not touching the odd case where groups is zero, because this is a rename only. A test should confirm that encoder output stays byte-identical on a few input lengths, including ones that are not a multiple of 256.